When the summary is asked to forecast what can't be installed, it ignores the flag and lists only instances already in the requested state. For a locked product set, the instances chosen for installation should also appear, so users see beforehand what will not install.

GetSummary filters DsProductSetInstances purely by UiActionState == state. The forecastNotInstallable parameter is accepted, and the doc comment says it lists the instances that can't be installed "instead of" those in the state, but nothing in the filter reads it. So a locked set's chosen instances reach the forecast only when the requested state is Install. I treat a set as not installable when UiProdSetLockMessage is non-empty. Its chosen instances are the ones whose UiActionState is Install. I keep the existing state match and add those instances to it, rather than replacing it, so callers still get the state they asked for. I rewrite the comment to say the flag adds these instances.

The lock message belongs to the set, not the instance, so the extra condition is the same for every instance in the set. When state is already Install, the two parts of the condition overlap. Since Where tests each instance once, nothing is listed twice. The flag now also applies when withReferences is true; that branch still lists only instances that have other releases, so it needs a look. Callers that pass forecastNotInstallable may expect the old "instead of" wording and should be checked.

Tests should pin down four cases. A locked set with Install instances lists them under another state when the flag is set. An unlocked set does not. A set with the flag off behaves as before. With state Install, no instance is listed twice.